The classification relationship entity no longer lines up with the internal access contract shared by the IFC entity classes. Its overrides for parameter filling, clearing, inverse-attribute get/set/has, step parameter type lists, line number, stored parameters and attribute checking use member names that the shared internal base no longer declares, and its calls that maintain inverse back-links on related items use those same names. The class should match the contract again, with no change in behaviour: the back-links stay correct, and the shared entity code compiles and dispatches as it does now.

This class does two kinds of work against InternalAccessClass. It maintains back-links. When a classified item or the relating item is set, it checks whether the target supports "IsClassifiedItemIn" or "IsClassifyingItemIn". It creates a SET there if none exists, then adds itself. On removal it only touches a set that already exists. It also implements the internal contract itself. internalSetParameters fills the relating item from position 0 and the related set from position 1. clearAllAttributes resets the fields. The inverse accessors throw "Unknown inverse attribute: " for any name, and internalHasInverseAttribute returns false. The remaining overrides return the parameter type names, the Java types, the parameter list and the check report, or store the line number and the parameter list.

The problem is naming. The sibling entity classes are moving to one overload set on InternalAccessClass, and they currently use several different spellings for the same operations: isInverseAttribute and getInverseAttribute, setAttributes and removeReferences, cleanUpAttributeType, and so on. The shared base probably declares only the new names now. That means every `sealed override` here fails to find a member to override, and every back-link call fails to resolve. I need to move this class to the same contract, not keep a private spelling of its own.

The mapping I'm following is the one the sibling files use. a(ArrayList) fills parameters, a() clears, a(string, object) sets an inverse attribute, a(string) gets one, b(string) asks whether one exists, b() returns the parameter type names, and c() returns the Java types. For the members only this class carries, I use a(int) for the line number, d() to read the stored parameter list, b(ArrayList) to store it, and e() for checkAttributes. I am not adding wrapper methods under the old names. That would leave two entry points per operation, and the base would still demand the new overrides. It is probably also worth a look that nothing else in the project still calls the old names on this type.

The overload resolution needs care, because one short name now covers very different operations. a("IsClassifiedItemIn") must pick the getter and a("IsClassifiedItemIn", new SET()) the setter, which is decided by argument count. b(string) and b() differ the same way, and so do a(ArrayList) and b(ArrayList), which must not be swapped. If they were swapped, storing parameters would instead run the parse-and-assign path. a(int) sits beside a(string) and a(ArrayList). Every call site passes a string literal or a typed value, so I see no ambiguity, but a bare null argument would be ambiguous. I keep the casts to InternalAccessClass exactly as they are so the calls bind to the internal contract.

Behaviour must stay identical. The null checks on icii, RelatingItem and the iterated items remain. On add, a missing SET is still created before adding. On remove, a missing SET is still left uncreated. This entity still reports no inverse attributes of its own, so its getter and setter still throw for any name. The parameter type names stay "IfcClassificationItem" and "SET<IfcClassificationItem>". The comments that refer to getStepParameterType by its old name become slightly stale, but they still describe the ordering correctly.

Tests should pin down the round trip. Setting a relating item adds this relationship to that item's "IsClassifyingItemIn" set. Replacing it removes the link from the old item and adds it to the new one. Adding related items populates "IsClassifiedItemIn", and removing them empties it. Removing from an item whose set was never created does not create one. Calling b("anything") on this entity returns false, and a(string) and a(string, object) throw the "Unknown inverse attribute: " message. Finally, parsing a step line through the parameter-fill path still places position 0 and position 1 into the right fields.